The test method names in LoginTests and the neighbouring test classes say what each test checks, but not which numbered job of the work each one covers. That makes coverage hard to trace. The names should make that mapping obvious at a glance.

In LoginTests, the [Fact] methods have purely descriptive names: SignIn_ChecksInput_RefusesWrongPassword_OpensMainWindowWithUser, MainWindowButton_OpensDialogWithoutTestAccount_RegisteredUserSignsIn, TestAccount_OpensMainWindowAsTestUser and Register_ChecksFields_SendsForm_ShowsReply_DisablesButton. Nothing in these names ties them to a job number. When someone asks which job a test covers, they have to read the body. I want to put a JobN_ prefix in front of each name and keep the rest as it is. The two sign-in tests both cover job 2, the test-account test covers job 3, and registration covers job 4. A prefix also keeps the tests together in runners that sort by name. I choose it over a trait or attribute because it needs no extra plumbing and it shows up in every listing.

The same renaming has to happen in DataTests (jobs 5 and 6) and EngineTests, which will get prefixes like Job7_ and Job8And9_ where one test spans two jobs. The test bodies do not change. Anything that filters tests by the old names, such as scripts or CI filters, probably still needs a look.